The rewards screen's points code casts `SessionContext.PrwhRedeemablePts` to `int` where the value is probably already an integer. That adds noise and hides the real types. I want the redundant casts dropped in the points label and the count-up animation. The screen must behave exactly as before: same text, same animation range.

On this screen, `pointsText` is set by formatting `(int)SessionContext.PrwhRedeemablePts` with "{0:N0}" under InvariantCulture. The animation starts `ValueAnimator.OfInt` from `(int)SessionContext.PrwhRedeemablePts` and runs to `to`. I am taking out the cast because `PrwhRedeemablePts` is probably already an `int`. If it is, the cast changes nothing, and `OfInt` accepts the property directly.

I need to confirm the property's type first. If it were a double or decimal, the call to `OfInt` would no longer compile. The "N0" text could also differ, because N0 rounds while the cast truncates. The `to` line keeps its cast on the sum with `PrwhBonusPts`, since I am not changing that expression here. Other screens get the same tidy-up, such as the `AnimateTextView` call with `AvailablePoints`. A test should check that `pointsText` still shows a value like 12345 as "12,345". It should also check that the animator's start value equals the redeemable points.